Undoing a delete of several sibling notes under one parent puts them back in the wrong places when they were selected later-sibling first. Undo should restore every deleted note to its original position whatever order the selection gave them, so the tree matches what it was before the delete.

Undo in this delete command walks _deletedNodeParents in capture order and inserts each node at its recorded index. The existing comment admits this only works when the recorded indexes ascend. When the selection gives the later sibling first, say index 3 and then 1, inserting at 3 happens while the sibling at 1 is still missing, so the positions come out wrong. The capture order comes from the selection, so I can't rely on it. Instead I'll sort before inserting. I build an order array of positions, then call Array.Sort with a clone of _indexs as keys so _indexs itself stays unchanged, and loop over order. Each insertion then goes in lowest index first, so later indexes stay valid.

The body of the loop, including the null-Tag root case, stays as it is. A test should delete nodes captured as index 3 then 1, redo, undo, and check the top level reads A, B, C, D again.